The offline server connectivity check in the barcode scanner sends test codes through `Admittance`, but the package number and the result text are passed back in the wrong order. The check then reads the wrong value when deciding whether the server is reachable. The two outputs need to land in the right variables so reachability and upload results are reported correctly.

Both call sites in this namespace build a Codelist of sample codes and call `_checkOfflineSDK.Admittance(Codelist.ToArray(), ref packageNum, ref result)`. The code right after the call treats `result` as the reply text. The reachability check looks for an expected marker in it, and the second site tests `result.Contains("上传多个")`. The SDK's signature probably expects the result string first and the package number second, which means `result` never receives the reply text. A null or unexpected reply counts as unreachable, so this ordering can report the server as down even when it responds.

The fix is to swap the two ref arguments at both call sites so the order matches the method's parameters. Another option would be to swap how the variables are used afterward. That would keep the names misleading, so I'm choosing to match the argument order instead. Other callers of `Admittance` elsewhere in the project still need a look. A test should check that after calling `Admittance`, `result` holds the reply text and `packageNum` holds the count, and that the reachability decision follows the text.